The handlers that start live reading on the Test tabs pack whole if/else branches onto single lines, with several statements inside braces on one line. They are hard to read, hard to step through in the debugger and inconsistent with the surrounding code. Please lay these branches out in the normal multi-line brace style. Behaviour must stay exactly as it is.

TestTabPage1_Enter leaves early unless the Test tab and the device settings tab are both selected. If the client is a serial unit (DEVICE_TYPE == 2), it then calls UpdateUI and startReading on SrlTestSettingUi. Otherwise it does the same on TestSettingUi1 when that control IsEnabled. TestTabPage2_Enter does the same for TestSettingUi2. Each branch is a one-liner with two statements inside braces, which makes breakpoints on individual calls awkward. The same style shows up in the tab setup code elsewhere in the form and in a couple of test lambdas, so I'm reformatting those the same way to keep things consistent.

This is purely a layout change. The conditions, the order of UpdateUI before startReading, the else-if chain and the early return all stay as they are. I'm not refactoring the two Enter handlers into a shared helper, because that would change structure in a change meant to be cosmetic. GetClient() is still called twice in the condition; I'm leaving that alone too. Since nothing behavioural moves, existing tests that open the form and switch tabs should still pass unchanged. A check that reading starts only on the selected Test tab would pin down that the reshaped branches still behave the same.